Right now the roof and wall requirements only apply to portal types that are also flagged for the known-biome rule. So a portal type left out of that rule can be used uncovered. Each travel requirement should be enforced on its own, so that unflagging a type for the known-biome check skips only that check and a type without walls is still blocked.

At present, CanTeleport returns true at once for any portal type that is not flagged in Configs.TravelKnownBiome. That skips the roof/walls check too, which is wrong. The gate should pass a type only when it is absent from all three travel configs: TravelKnownBiome, TravelRequireRoof and TravelRequireWalls, OR-ed together. After IsCovered succeeds, the biome check should run only if the type is flagged for the known-biome rule, and pass straight through otherwise. I'm keeping the single function and narrowing each rule to its own flag, rather than splitting it, because the early-return structure already fits. IsCovered probably reads the roof and wall flags itself; that still needs a look.

The existing test, which unflags a stone portal for the known-biome rule and expects it to arrive, now needs cover to make its point. I'll turn it into a theory over whether the portal is covered. Uncovered, the player stays put and sees "The portal needs walls around it". Covered, the player reaches the unknown-biome destination, which shows the biome rule is skipped.